The app uses the single-instance window name "CinemaGuard2.Instance" in two places. The comment beside it warns that the two copies must match, or a headless run can't find the open window. The headless exit codes 2 (no input) and 3 (failed) are also bare numbers scattered through the code. I want one shared definition for each, so the two ends can't drift apart and readers can see what each code means. Scripts rely on these codes, so their values must stay exactly as they are.

Right now `App` creates its `InstanceCoordinator` with the literal "CinemaGuard2.Instance". `HandOverForReview` calls `InstanceCoordinator.SendToWindow` with the same literal typed out again. The only thing keeping them in step is a comment. The headless runner starts `exitCode` at 3 so that any early exit reports failure. It sets 2 when there is no input and sets 3 again in the catch. Each of these carries a trailing comment because the number means nothing on its own.

I'll put the window name on `InstanceCoordinator` itself as a public constant. The coordinator owns the window, and both the constructor call and `SendToWindow` then read from the same place. A private constant in `App` would also remove the duplication. Tying the name to the class that uses it makes the pairing clearer, and any other sender can reach it too. For the exit codes, I'll use a small static class of int constants (`Crashed`, `NoFiles`) rather than an enum. The value goes straight into `HeadlessReport.Write` and becomes the process exit code, so plain ints avoid casts. The code that takes a finished run's code from the summary probably has its own numbers, and it still needs a look so that all codes live together. Alongside this I'm tidying a few unclear local names in the pages and dialogs; none of that changes behaviour.

Nothing here should change what the program does. A test should check that `Crashed` is 3 and `NoFiles` is 2, since scripts depend on those values. It should also confirm that a run with no media files still reports 2, and that an exception still reports 3.